The game scene's HUD is always built in English, whatever language the player picks. The menu already follows the chosen language, but once a run starts, the pause panel, the summary buttons, the vehicle-unlocked captions, the loading text and both tutorial screens show hard-coded English strings. A player who chose Chinese should see Chinese on these screens too, for example on the Next button of the first tutorial. The vehicle captions should also follow the game's own vehicle list, not a separate list of names that can fall out of step with it.

The scene builder writes every HUD string as an English literal. The pause panel's title is "Paused". Its buttons and the summary panel's buttons get text like "Resume", "Play again", "Share" and "Tweet", all passed straight into LangButton. The loading panel says "Loading...". The two tutorial panels carry full English sentences. On top of that there is a static GameVehicleNames array of seven display names, used to size pimp.vehicleGraphics and to build the "X unlocked" captions. Nothing here goes through Globalizer, so changing the language has no effect on the run's screens.

I don't want to edit each call to LangButton by hand, and I don't want to push localization into LangButton itself. LangButton is probably shared with other scene builders that pass display text directly, and changing what its argument means would break them. Instead I'll add a small GameButton helper in this file. It takes a phrase key, looks it up with Globalizer.GetLocalizedPhrase, and passes the result on to LangButton. That keeps the object names ("Resume", "Twitter" and so on) unchanged, which matters because manager.twitterButton is found with FindChild("Twitter"), and tests find nodes by path, such as Game/HUD/Tutorial01/Next/Label. Labels created through GameLabel get their text from Globalizer.GetLocalizedPhrase directly, using keys such as hud_paused, hud_loading, tutorial_lanes and tutorial_vehicles. The score labels keep their numeric or empty text.

For the vehicle captions I'll drop GameVehicleNames and loop over EntityIDSubsets.vehicleIDs. The key for each caption is "unlocked_" plus the vehicle ID. The loop length then comes from the real vehicle set, so the graphics array cannot disagree with the vehicles the game knows about. I still need to check that vehicleIDs is in the same order as pimpIndex. The graphics are named "Vehicle" + (i + 1), and the old array ran Truck, Garbage truck, Snow blower, Boat, Fire truck, Bus, Bulldozer. If the order differs, the captions would sit on the wrong slots. The caption key depends on how the ID turns into a string, so the phrase files need entries that match that exact string.

Lookups happen once, when the scene is built, not every frame. So the text reflects the language chosen before the Game level loads. A language switch in the middle of a run would not update it, and that is fine because language is chosen from the menu. When a key is missing, GetLocalizedPhrase returns the key itself, as the existing test with "no_such_key" shows. A missing entry would therefore show a raw key like button_play_again rather than breaking anything. That is visible but harmless, and easy to spot in review.

Beyond this file, every phrase file, English included, needs the new keys: button_pause, button_resume, button_menu, button_leaderboard, button_play_again, button_share, button_tweet, button_next, button_play, hud_paused, hud_loading, tutorial_lanes, tutorial_vehicles, and one unlocked_ entry per vehicle ID. Otherwise the English build would suddenly show raw keys where it used to show text.

For the test, the language test already selects Chinese and checks that a phrase resolves. After that check I'll load the Game level additively, step the engine once, and assert that the label under Game/HUD/Tutorial01/Next reads the Chinese phrase for button_next. This proves that the HUD is built through the localizer with the active language, and it also confirms that the node names are unchanged.